On the Flower Beds board, nothing changes on screen when the player walls a flower into a region. A finished bed, meaning a region of exactly three tiles that holds a flower, should look different from tiles that are not yet part of one. Undo, restart and border taps should bring back the unfinished look as soon as a bed is broken. Faded images also appear to ignore their opacity. Separately, in Koburin, undoing all the way back after a hint that clears a fully marked tile should return exactly the starting board. Tests should cover both cases.

FillFlowerBeds is already called after undo, restart and border taps, but its body is empty, so none of those actions change what is drawn. I'll have it recompute every region from the current border layout. Each region of exactly three tiles that holds an 'O' in initialSetup gets forest at 70% opacity, and every other non-hedge tile goes back to forest at 50%. Tiles marked '#' keep their image.

I'm rebuilding every region on each call rather than tracking which bed changed, because undo can remove any wall, and a full pass keeps the result independent of how the board got there. I also found that BrushPaint sets Alpha before Color. Assigning Color probably overwrites the alpha, which would make every opacity draw at full strength. I'll set Alpha after the colour switch so 50% and 70% actually look different.

The test helper that describes tiles currently drops everything after the image file name. I'll keep the opacity suffix, such as "@50%", so a test can tell the two states apart. I'll also report thicker region-wall sides for plain tiles, which other tests can use.

For the flower-bed test, I'll find a bed in solutionString: a three-tile region holding an 'O'. First I'll check that all its tiles draw forest at 50%. Then I'll wall it in and expect 70% on every tile. Then I'll press Undo once and expect 50% again. That one undo removes the last wall and reopens the region, which is the main edge case. The wall-building loop already sits inside the existing theory about regions showing their image. I'll move it into a shared WallIn helper that works on the tile list, so it no longer needs the page, and the theory keeps its assertions after calling it.

For Koburin, the test long-clicks the first tile, touches its right side and presses Hint. It asserts that the hint cleared the tile's ContentIndex to 0. It then presses Undo until puzzleStatus is empty and compares every tile's drawing with the snapshot taken at the start. That checks that the hint's clearing of a full mark is recorded so undo restores it, and not just that the last step was reversed. Whether the hint path records that clearing correctly still needs a look in the Koburin page.